The indicator's mode selector is misleading. The value that makes the script follow the mode picked automatically each bar is named Manual, while every other choice pins a preset. Users who want autopilot behaviour have to pick an option that says the opposite. That option should be called Autopilot and behave exactly as the current Manual does. Separately, after S3 has fired once, a later bull or bear divergence re-arms S3 but can still be blocked from flipping again, so later signals go missing. Each fresh divergence should get a full new S3 attempt.

Today every mode-dependent helper resolves its effective mode the same way: if SelectedMode equals TradingMode.Manual, it uses autopilotSelectedMode, and otherwise it uses SelectedMode directly. This happens in GetDivergenceStartByMode, GetDivergenceLookbackByMode, GetLinRegPeriodByMode and CurrentEnterGate. The two places that keep autopilotSelectedMode current, the master UI override and the per-bar "Auto Mode re-eval" block, copy SelectedMode into it whenever SelectedMode is not Manual. So Manual is the one setting where the script does not take a fixed preset. It defers to whatever autopilot last chose. The name says the reverse of what the setting does.

The fix I want is to make that setting read as Autopilot and keep its behaviour unchanged. Every comparison against TradingMode.Manual becomes a comparison against TradingMode.Autopilot, and the comment above the divergence-start helper is updated to match. I am not inverting the logic or adding a separate flag. The existing branch structure is already correct; only the label is wrong. Keeping one enum value as the "follow the auto-selected mode" sentinel means all six call sites stay symmetrical. The enum declaration and its default value still need a look so that Autopilot exists there and Manual is not left dangling. Any saved templates or property defaults that reference the old name probably need checking too.

The second problem is in the S3 re-arm path. When a new bull divergence is recorded, the code sets s3BullDivAbs, clears s3BullFired, sets s3BullWaiting and stamps s3BullArmBar with CurrentBar. The bear side does the same. It does not clear s3BullFiredThisArm or s3BearFiredThisArm. If the S3 flip logic consults the per-arm flag, a divergence that arrives after an earlier S3 fire inherits the stale "already fired this arm" state. The comment says "allow another flip attempt for this new div", but that attempt can be suppressed. Resetting the per-arm flag alongside s3BullFired and s3BearFired makes a new arm fully fresh. I still need to confirm where the per-arm flags are read, so I know this is the only reset they need and that nothing expects them to persist across arms.

Edge cases: when SelectedMode is any preset, autopilotSelectedMode is simply overwritten with it, exactly as before. Only the Autopilot selection lets the auto-chosen value stand. For S3, a divergence that re-arms while already waiting simply restarts the window at the current bar, with both fired flags false.

Tests should run the script on the autopilot setting over a long synthetic wave and pin down observable behaviour. Divergence bars should carry the "Gaining Ground" prompt, a matching line and a sound. "Entry Confirmed" bars should draw target and stop lines offset from the close according to the stop and ratio settings. The gauge's bull and bear percentages should stay in steps of 20 and never sum past 100. Bars should be coloured both Lime and Crimson over the run. Repeated divergences should keep producing signals rather than stopping after the first S3 fire.